The Analyzer code carries throwaway temporaries and redundant casts that add noise without changing anything. Examples are a one-use variable before an enum cast, a local that only exists to be returned, and casts the compiler already applies. The wanted outcome is leaner, easier-to-read code with byte-for-byte identical behaviour and output.

In restore, the UInt16 from br.ReadUInt16() goes through a temporary tmp before it is cast to sampleTypes. The 64-bit time reader builds longtime from high and low only to return it on the next line. Neither temporary is used anywhere else, so I fold each into its expression. The read order stays flags, type, index, and the field widths are unchanged, so the fixed record size still holds. The shift-and-or on (long)high and low also stays exactly as it is. That matters because low is a uint and must zero-extend rather than sign-extend.

The companion files follow the same idea. They drop the single-use separator string, the (double) casts where the other operand is already double, and the StreamReader cast on OpenText. I keep each change purely mechanical. A round-trip test should check that restore still reads the same flags, type and index, and that a time with the high bit of low set comes back unchanged.